The local variable holding the JSON settings used to load the home content template is misspelled "dezerializerSettings". It reads oddly and makes the code harder to search and review. The name should be spelled correctly, and behavior must stay exactly the same.

When HomeContentTemplate is null, the provider builds a JsonSerializerSettings object with TypeNameHandling.Auto and a HomeContentSerializationBinder scoped to "TalvoTia.Dto". It then reads the template text and passes it, with those settings, to JsonConvert.DeserializeObject<DtoHomeContentTemplate>. The variable holding the settings is named dezerializerSettings, which is simply a typo. It is a local, so only this method refers to it. I am renaming it to deserializerSettings at its declaration and at its one use in the DeserializeObject call.

This is a pure rename. The settings values, the binder, the reading logic and the catch that leaves the template null when there is no current account all stay as they are. I could search other files for the same misspelling so the naming stays consistent, but nothing else depends on this local. No new test is needed. The existing build and any tests that load the home content template should pass unchanged, which confirms deserialization behaves as before.